The device-adapter test fixture's "medesa" scale runs on its own scanner-scale stub, apart from the shared device simulators the other lane tests now use for the CAS protocol. That leaves two simulators of one scale to keep in step. It should use the shared simulator instead.

Today the fixture builds the medesa device with Pair("medesa", new MedesaScale()) and exposes it as a MedesaScale property. The other scanner-scale stubs (Ds980Scale, DataLogicScannerScale and probably SerialScanner) still come from Stubs.ScannerScales. The Medesa scale probably speaks the CAS standard serial protocol, and CasScale in Stubs.DevicesSim simulates exactly that. So I import Stubs.DevicesSim and pair a CasScale under the same "medesa" name. Keeping the name means the pseudo-terminal path and the adapter configuration stay as they are. I keep the property named Medesa and only change its type, so the tests that use it need no renaming.

CasScale sets its reading through WeightKg as a decimal in kilograms. Its default weight and any setters may differ from MedesaScale's, so every test touching Medesa needs a look, and I may need to set WeightKg explicitly. Whether MedesaScale can then be deleted also needs checking. The existing medesa adapter tests should still pass against the new simulator.